The label-editing dialog has a preview panel, P, but it shows nothing. Picking a label in the list CL should show how that label looks when drawn, centred in the panel, with its macro text expanded. Users can then check font, frame and text as they edit, instead of closing the dialog and looking at the map.

The form keeps mEtiquettes and a list CL of label names, but nothing paints the preview panel P. So I need a paint routine for P. It looks up the selected label in mEtiquettes and draws it at P.Width / 2, P.Height / 2. It exits early when mEtiquettes is Nothing, when nothing is selected in CL, or when the lookup returns Nothing. I draw a Clone instead of the stored label because I must override two things on it. PositionRelative has to be New Point(0, 0), or the label's own offset would push it off-centre or out of the panel. Texte takes the MacroTexte value, so the preview shows the resolved text and not the raw template. Changing the stored label would alter the map, so only the copy is touched.

I also add a private mCouche field for the layer, which the form will probably need. The handler has no Handles clause, so it still has to be hooked to P.Paint, probably in SetHandlers or the designer. P must also be invalidated whenever CL's selection or a property changes. A test should check that an empty selection paints nothing without error, and that a label with an offset still appears centred.